The lambdas that group the GL transaction rows and build each employee's PayrollData use throwaway parameter names like zz, cl and cc. They make the grouping and gross-pay logic hard to read and review. The code should read clearly, and its behaviour must stay exactly the same.

Today the code groups gltransList.Rows by EmpNbr. It then projects each group into a PayrollData. GrossAmount is the sum of Amount for rows where Taxable is true, and EmployeeNumber comes from the group's first row. The logic is fine. The names zz, cl and cc tell a reader nothing, though, and cc also appears in two nested lambdas, so you have to look twice to see what each one means. I'll rename the row parameter to trans and the group parameter to employeeTrans. That way each name says whether it holds one ledger row or one employee's set of rows.

This is only a rename inside the lambdas. It doesn't touch the deferred-query note, the GetValueOrDefault handling of nulls, or the First() call. Because the renames are scoped to their lambdas, nothing outside this expression should need to change. No new tests are needed. The existing tests of payroll totals should still pass unchanged, and that passing is what confirms the rename changed no behaviour.